Printing a notice order or a sale slip fails, or prints garbled text, when any free-text value contains characters that are special in XAML, such as "&", "<", ">" or quotes. This affects product names with "&" in them, and any order code, employee, owner, customer, batch code, remark or void reason. Shops enter such names all the time, so the receipt cannot be printed. Every one of these values should print exactly as the user typed it, on both the narrow and the wide layouts. The same should hold for the other slip printers that build documents the same way.

These print helpers build a FlowDocument as a XAML string. They take a template, build fragments such as the header paragraph, the per-product text and the remark/void paragraph, and splice them in with Replace on placeholders like #{Header}. Every dynamic value goes into that markup raw. That includes orderCode, employeeName and description for notice orders, the slices of item.ProductName, item.SupplierName and item.SupplyBatchCode, and for sales the SaleCode, EmployeeName, VipName, ProductName, description, RejectedEmployeeName and RejectedDescription. The string is then probably parsed as XAML. A stray "&" or "<" in any of those values makes the markup malformed or changes its structure, so the slip either fails to render or shows the wrong text.

The fix is to escape each user-supplied value at the point where it is put into the markup. SecurityElement.Escape turns &, <, >, " and ' into entities and is already in the framework, so I only need a using for System.Security. I can't escape the whole assembled string, because the fragments deliberately contain real markup such as <LineBreak/>, <Paragraph> and <TableCell>. I also don't want to escape the model values themselves, because the same objects are shown in the UI and sent elsewhere, where entities would be wrong. The only correct place is each interpolation.

The product-name wrapping on the notice slip needs care. The name is cut into ten-character slices with Substring and joined with <LineBreak/>. So I escape each slice after it is cut, not the whole name and not the joined productName. Escaping before slicing would let a cut fall in the middle of an entity like "&amp;". It would also make the width count entity characters instead of visible ones. Escaping the joined string would destroy the line breaks. For the same reason I leave productName unescaped where it goes into the product block, because its pieces are already escaped.

There are some edge cases. SecurityElement.Escape returns null for null input, and string interpolation turns null into an empty string, so a missing VipName or RejectedDescription still prints as nothing, just as it does today. The description checks use String.IsNullOrWhiteSpace on the raw value before escaping, and escaping never turns non-blank text into blank text, so the decision about opening and closing the remark paragraph does not change. The time values, counts, ProductPriceAsString and the money strings are built from numbers and dates. I leave them as they are, though the price string probably deserves a quick look to confirm it never carries text. The literal 货主:张三 is a constant and needs nothing.

The other print helpers follow the same pattern and need the same treatment. That covers the basket slip header and remark, the supply balance and cash templates with their Replace calls for supplier, batch, employee and order code, the vip and supplier pay slips, and the supply slips. In the basket printer the void note comes out of MakeZfBz as plain text, so I escape its result as a whole. It is worth checking that MakeZfBz never returns markup of its own.

A test should feed each printer a record whose names, codes, remarks and void reasons contain "&", "<", ">" and quotes. It should assert that the XAML parses and that the document's text holds those characters literally. One case should use a product name longer than ten characters with "&" right at a slice boundary, to pin down that the wrapping still splits on visible characters. Another should leave VipName and the void fields null, to confirm that nothing extra appears.